The home screen lays out eight tile buttons in four rows of two, but the bottom row (Notification and Assignment) runs past the bottom of the layout and gets cut off. The rows above also sit closer together than the tiles are tall, so they overlap. The grid should fit entirely inside the layout on screen. All four rows should be fully visible and separate from each other, and the two-column arrangement should stay as it is. Users need to see and tap every tile without any of them being clipped.

The tiles sit in an AbsoluteLayout with AbsoluteLayoutFlags.All, so every bound is a fraction of the layout. Each tile is 0.3 wide and `imageHeigth` is also 0.3. A proportional Y places the top edge at (1 − height) × y, which is 0.7 × y here. The row values 0.19, 0.49, 0.79 and 1.08 put the top edges at about 0.133, 0.343, 0.553 and 0.756. The rows are only about 0.21 apart, but each tile is 0.3 tall, so every row overlaps the one below it. The existing comment already admits that the last row's bottom edge lands near 1.056, past the bottom of the layout.

The cause is simple arithmetic. Four rows at 0.3 each need 1.2 of the height, and that can never fit in 1.0, however the Y values are tuned. So the tile height has to shrink. At 0.2, four rows take 0.8 and leave room for spacing. The proportional Y multiplier then becomes 0.8. I'll use y = 0.22, 0.48, 0.74 and 1.0, which put the top edges at 0.176, 0.384, 0.592 and 0.8. The bottoms are then 0.376, 0.584, 0.792 and 1.0. The last row sits exactly on the bottom edge, there is a small gap between rows, and the space above the first row is probably kept for whatever sits above the grid. I could also rebuild the grid as a Grid with star rows, which would be more robust. But the rest of this screen is built on proportional AbsoluteLayout bounds, and changing two numbers in the same scheme is the smaller, lower-risk fix.

The width and the X values (0.2 and 0.8, giving columns at 0.14 and 0.56) stay the same, because the horizontal layout is already correct. Both comments need updating: the one describing the tile size, and the one about the last row, which should now say that y = 1.0 lands the bottom edge on the layout's bottom. The tiles will be less tall than before. If their images keep their aspect ratio, they may look narrower inside the cell, and I should check that on a short screen.

A test should compute each tile's rectangle from the proportional rule. It should check that every top is at or above 0 and every bottom is at or below 1. It should also check that each row's bottom is at or above the next row's top, so no row overlaps another. Finally, it should confirm that the two columns do not overlap horizontally.